Two editor problems need fixing. On a freshly created Vacation, the cabin add button throws until something such as deserialization sets the cabin list. The condition and method dropdowns in the same file also break, because they pick up public methods that Condition inherits and that carry no [Description]. Adding cabins should work right away, and both dropdowns should list only Condition's own methods.

Vacation's constructor only sets Destinations, so Cabins stays null until something assigns it. The add button in the inspector then throws on a new instance. The comment above the class admits this instead of fixing it. Cabins should get an empty list in the constructor, the same way Destinations does, and the comment can go. An initializer on the field would also work, but the class already uses its constructor for Destinations, so I'll keep both lists there. Deserialization should still be able to overwrite the list, though I should probably check that.

GetListOfCondition and GetListOfMethod call typeof(Condition).GetMethods with only Instance and Public. That returns inherited methods too, such as ToString, GetHashCode, Equals and GetType. None of them carry [Description], so the First() lookup throws and the dropdown breaks. Adding BindingFlags.DeclaredOnly to both calls keeps only the methods Condition declares itself. I could filter on the attribute instead, but that would quietly hide a Condition method that someone forgot to tag. The contract in the comment is that every declared method must carry [Description], so I'm narrowing the query and rewording the comment to say "declares". One edge case: if Condition ever gets a base class with real condition methods, those would drop out of the dropdowns. A test should show that a new Vacation can add a Cabin without throwing, and that both dropdowns build without exceptions and list no Object methods.